The keyboard manager's key-assignment view model still uses the old CloudPush IPC contract and its option name for "launch an application" (OPEN_FILE). The rest of the keyboard manager is moving to the Modern KBDManager contracts, where this action has a different name. The view model should use the same contract and naming, so that the UI and the agent agree on which action launches an application.

SetOption finds or creates the key's entry and records SelectedActionType. If the type is OPEN_FILE and ApplicationFileDetail is empty, it returns without saving. For any type other than NONE and OPEN_FILE, it looks up the matching ActionDetail by EnumID and stores the value. The file imports both Evritra.CloudPush.IPCService.Contracts and Evritra.Modern.Contracts.KBDManager, so which UserDefinedKeyOptionEnum it binds to is unclear. The agent code now compares against LAUNCH_APPLICATION_FILE from the Modern contracts. If the view model stays on the older name, the two sides probably drift or the build becomes ambiguous.

I'll drop the CloudPush import entirely instead of aliasing it. Keeping both namespaces invites the same ambiguity again. Then I'll switch both checks and the summary comment to LAUNCH_APPLICATION_FILE. The early return stays as it is: picking the launch-application type with no file chosen only changes the type in memory. The agent converts the stored action type with Convert.ToInt32. So I still need to confirm that the Modern enum's integer value for this option matches what is already persisted.

A test should pin down three cases. The launch-application type with no files saves nothing. NONE saves without a value. Any other type stores its value.